The grouped price-history screen ("Consulta Histórico Preço") has an Excel export that nothing currently exercises, and it does not reliably produce what users see on the screen. It should give one row per group of the caller's own price history that the search selects. Other branches must be left out when the search filters on a branch, and so must other tenants' history. The fixture also holds only one history row. Because of that, the existing history tests cannot tell whether branch or tenant filtering works at all. Both gaps should be closed.

Today the fixture seeds a single PRD_SKU_PRECO_HISTORICO row for tenant 1 at branch F10. The history tests read the OData feed and GetPrdSkuPrecoHistoricoNoAssociations with a bare Single(), which only works because there is exactly one row. To test the export's filtering I need more data. I am adding a second branch F11 for tenant 1 with its own history row for the same SKU, plus a tenant 2 history row at F10. Once those exist, a bare Single() throws. I am changing both existing tests to pick the row whose CodigoFilial is "F10". They still pin that tenant 2's F10 row never reaches "ana". If it did, Single would find two matches and fail.

The grouped view's Project currently selects the display columns and calls Distinct. It leaves out some of the view's ids, so the export has nothing stable to sort on. The obvious fix is to add the ids to the same Distinct projection. That still leaves IdSkuPrecoHistoricoAgrupado without a value per group. I am switching to a GroupBy over the view's columns, including the ids, and selecting Min of ID_SKU_PRECO_HISTORICO as the group's id. Nullable navigations need care. The bandeira ids are cast to int?, and a missing store maps IdLoja to -9999 so rows without a store still group together. Other screens' exports in the article module get similar attention elsewhere, and those tests live in their own files.

The new test uses the shared Exports helper from Beltaro.Tests, so I need that using here. It posts to ConsultaHistoricoPrecoData/GetPrdSkuPrecoHistoricoAgrupadoToExcel as "ana"/"pw1". The search is PRD_SKU_PRECO_HISTORICO.TBC_FILIAL.CODIGO_FILIAL == "F10", with a filter caption and the column spec "[CodSku:SKU],[CodigoFilial:Filial]".

The test skips the first sheet row and expects exactly two rows after it: the header "SKU Filial" and the single data row "A1-P F10". That pins three things at once. Grouping collapses to one row per group. The branch search drops F11. Tenant 2's F10 history is excluded even though it matches the search. The fixture's summary comment needs updating to describe history at two branches and tenant 2's history row.